The error-message helper in UsageWidget stores the exception text in a one-letter local, `m`, which tells a reader nothing. Rename it so the method reads clearly. Keep the same behaviour: the same fallback text, the same 220-character cutoff and the same card messages.

The helper returns a fixed timeout message for TaskCanceledException or TimeoutException. Otherwise it takes ex.Message, falling back to "연결을 확인해 주세요." when that is null. If the text is longer than 220 characters, it returns a general hint instead, because the text is shown on the card. The problem is only the local name `m`. Other spots in the project are getting the same treatment, for example `ls`/`s` becoming summaries, `dlg` becoming `dialog` and `typed` becoming `connectionError`, so `message` fits that pattern.

I rename the variable in its declaration and in both uses in the return expression. I leave the `> 220` comparison and both Korean strings untouched, so the result for any exception stays identical. No call sites change, since this is a local inside the method. A test would check three things: a timeout gives the fixed text, a short message comes back unchanged, and a 221-character message gives the general hint.